The gravity manager and a few neighbouring scripts have gathered clutter that makes them harder to read than they need to be. There are temporaries that exist only to be returned or passed on, a mouse X axis that is read and never used, a value assigned and then overwritten, a doubled semicolon, and an else branch that adds zero. I want these cleaned out so the gravity control paths read directly. Gameplay must not change at all: mouse, slider and joystick input should move the gravity level exactly as they do today.

The mouse handler in GravityManager reads "Mouse X" into x and "Mouse Y" into normalY, with a stray double semicolon. It sets y to normalY, clamps normalY, and then overwrites y with the cubed-magnitude expression. It then builds a Vector3 move out of x and y, only to use move.y when calling SetGravityLevel. So x affects nothing, the first assignment to y is dead, and the vector is just a wrapper around y. The comments above the modulus and the cubing explain the real behaviour, and they stay as they are.

The other spots are the same kind of thing. The slider update stores RemapFloat's result in newValue before copying it into sliderValue. The collider reset builds size and center locals set to Vector3.one and Vector3.zero only to hand them to ChangeColliderSizeLarge. SetGravityLevelFromSlider copies level into currentLevel, adds newLevel/800, and passes it on. SetGravityLevelFromJoystick has an else branch that does value += 0. ConvertSliderToGravity and ConvertSliderToGravityLevel assign to a local and return it on the next line. I'll fold each one into a direct expression or return. I'm leaving the comments in place, even where they now sit beside a one-liner.

I could go further and restructure the mouse path, for example by merging the clamp and the cubing into a helper, or by reworking the state checks. I don't want to. The aim is readability with identical behaviour, and a wider rewrite would make it harder to confirm nothing moved. Keeping the clamp block and the Zero-state division by 3 untouched keeps the tuned feel of the mouse control exactly as it is. The two Convert methods read the sliderValue field, not their newSliderValue parameter. That needs a separate look and is not something to change quietly inside a cleanup.

I need to check that the edge cases really are equivalent. Dropping Input.GetAxis("Mouse X") should be harmless, since reading an axis probably has no side effects, but that is an assumption. For the slider, level + newLevel/800 evaluates the same float operations in the same order as the copy-then-add version. Removing value += 0 could in principle differ for a negative zero, because -0 + 0 gives +0. SetGravityLevel most likely treats the two the same, but it's worth a glance at how value is computed before that branch. The modulus is still taken before the mouse adjustment, so the snapping logic keeps its current input.

The same tidying is happening in the neighbouring scripts. Player.Disabled stops calling GetComponent<Player>() on itself and uses state directly. CheckCornerCase assigns the stored vectors without rebuilding them component by component. GameManager loses a throwaway new AsyncOperation, returns the Find results directly, and drops the doubled semicolons in the deaths assignments. HUDManager uses Vector3.one and assigns the scale inline. JsonManager returns writer.ToString() directly. None of these should change behaviour either, and the project should still compile cleanly once they are done.

Tests should pin down that nothing moved. For a range of Mouse Y values, including ones past the clamp, the change in level should be the same in each state and a third as large in Zero. SetGravityLevelFromSlider should add exactly newLevel/800. The joystick path should still add 1.5 in Positive and leave the other states' offsets unchanged. The slider value should still come out of RemapFloat over lowerLevel and upperLevel, and the label out of level, as before.